Opening the transaction list with an account filter can crash when the account overview list has not been loaded yet. Instead it should fall back to the all-accounts label and continue applying the filter.

When a filter carries a non-empty Account, the view model first sets AccountLabel to the all-accounts text. It then reads accountService.AccountOverviewList and loops over it, replacing the label with the matching account's AccountName. The comment already admits that accList is not checked for null here. If the service has not populated its overview list yet, the foreach dereferences null and throws. Filter setup then fails instead of degrading.

I'm coalescing the null list to an empty List<AccountOverviewDTO> right where it is read. The loop then simply finds nothing and the default label stands, which is already the intended fallback. An explicit null check wrapped around the loop would also work, but the coalesce keeps the flow flat. I'll also trim the stale comment. Elements of the list could still be null, or have a null Id. I'm not addressing that here; whether it can happen still needs a look at the service. A test should set AccountOverviewList to null, apply a filter with an account id, and assert there is no exception and that AccountLabel equals the all-accounts string.